The army screen's paging for player cards and player units assumes exactly eight items per page, and that assumption is repeated in many separate places: loading a page, building the unit pages, finding which page to fade when an item is removed, and re-flowing the remaining items. If the page size changes, for example because the grid layout shows a different number of slots, those places disagree. Items end up on the wrong page, the wrong page fades, or pages overflow. All paging for both cards and units should follow one shared page size, so that changing it is a single, reliable edit.

Today the controller pages two collections the same way. For cards, it sorts `Game.I.Me.Army.PlayerCards` by `CostToPlay` and then by localized name, and loads a page by walking from `index * 8` up to, but not including, `index * 8 + 8`. It stops early once `list.Count < i + 1`. For units, it sorts `PlayerUnits` by `Tier` and then by localized name, and uses the same loop. When the unit views are built, a counter `c` picks the holder with `c / 8`. A new `GridPrefab` holder is instantiated whenever `unitsHolders.Count == c / 8`. Removal works the same way for both lists. It finds the removed view's `poolIndex` and takes the `CanvasGroup` of `holders[poolIndex / 8]`. It fades that page out over 0.1 seconds, then walks `goPool` in order and reparents every view into `holders[c / 8]`, adding holders as needed, before fading back in.

The problem is that the number 8 is repeated about a dozen times across the card and unit code paths and means the same thing every time: how many items fit on one page. Nothing ties these copies to the grid's real capacity or to each other. If someone adjusts the layout and updates only some of them, the page loader returns a different slice than the one the builder placed on that holder. The removal code could also fade a page other than the one the item lived on. The first would be a quiet visual bug, but the second can also crash, since `holders[poolIndex / 8]` is read before any holders are added.

I'll replace every one of these literals with the single page-size value `CardOnPage`. Its definition and value still need a look before I rely on it. I considered a separate value for cards and one for units, but both use the same `GridPrefab`, so they share a layout and should share a count. Passing the page size as a method parameter would only move the duplication out to the callers. One named value read everywhere keeps the loader, the builder and the re-flow agreeing by construction. For this refactor to leave current behaviour unchanged, `CardOnPage` has to equal eight; if it doesn't, the change also alters paging.

On edge cases, integer division still decides the holder index, so a partial last page works as before: items spill into a new holder only when `c / CardOnPage` reaches `Count`. The early exit in the page loops still protects the last, short page. `CardOnPage` must be positive, or the divisions fail. If it can change at runtime, any holders already built under an old value would no longer match the loader, so it should be fixed before any pages are built.

Beyond these two paths, I should search the rest of the controller for other page arithmetic still tied to eight. Page-count calculations, next/previous bounds and page indicators are likely places. Those would need the same value, or navigation would let the user reach empty pages or stop short. Any data or prefab layout that assumes a fixed slot count, such as the grid's cell sizing, should also be checked against the chosen value.

A test should fix the page size at some N and check the boundaries. Item N-1 lands in holder 0 and item N in holder 1. Loading page k returns exactly the items from k·N through k·N+N−1 of the sorted list, or fewer on the last page. Removing an item fades the holder that contained it and shifts each later item back one slot. It should check this for both cards and units, and with a value other than eight, so that any leftover hardcoded count shows up.